In the upgrade popup, some things do not appear when they should. Say a room upgrade is blocked by the throne room level, or a projectile upgrade is blocked by the laboratory level, or by the ammo warning. The upgrade button grays out and the requirement text is set. But the requirement panel holding that text can stay hidden, so the player sees a disabled button with no explanation. Likewise, the projectile icon can stay invisible after the popup has shown a view that hid it. The popup should always show the requirement explanation and the projectile icon where they apply.

The same popup instance serves both room and projectile upgrades, which the existing comment about resetting the icon scale makes clear. When an upgrade is blocked, each branch grays out UpgradeButton and writes text into the RequirementLabel and RequirementLabelDesc children of RequirementContainer. These branches cover the throne-level requirement for rooms, the AMMOUPGRADEWARNING case, and the laboratory-level requirement for projectiles. None of them makes the container visible. My guess is that other paths, probably the "can upgrade" branches or the setup for a different view, hide RequirementContainer or the DescribedObjectSprite. When the popup is reused, those elements stay in whatever state the last view left them in. So the text gets filled in but is never seen.

The fix follows the existing pattern: make visibility explicit in each branch instead of depending on earlier state. In every blocked branch I call RequirementContainer.Activate(true) right next to the label setup, so the panel shows whenever its text is meaningful. In the projectile description path I activate the BaseGraphicControl on DescribedObjectSprite before setting its sprite from ProjectileAtlasRef. This matches how the scale is explicitly enlarged there and reset elsewhere.

I could instead activate the container once at the top of the refresh and hide it in the success branches. That would mean changing more branches and makes the intent harder to read. Putting the activation beside the text assignment keeps "show text" and "show panel" together. It also needs a look that the non-blocked branches really deactivate the container. Otherwise it would now stay visible after a blocked view. I also need to check that DescribedObjectSprite actually carries a BaseGraphicControl, or GetComponent will return null.

To test, open a blocked room upgrade, then a blocked projectile upgrade (both the laboratory and ammo-warning cases), and switch between them and upgradeable items. Each time, the requirement panel should be visible exactly when the button is grayed. The projectile icon should be visible every time the projectile view is shown, including right after a room view.